The time charter estimation's result control shows nothing in its hire, operation and others grids. The estimation view model does not expose these result sections the way the operation sheet's view model does. The head and sub charter parties' daily and total hire, the address commission, bunkers and other income and expense therefore never appear. The grids should show these figures, read from the current sheet. When the analyzer's Apply replaces the sheet, or the other data is replaced, the grids should pick up the new figures instead of keeping the old ones.

Today the estimation view model passes `BunkerExpenses` straight through from `Estimation.Items`, and it exposes nothing for the result grids. `UpdateSheet` swaps in a new `Estimation` and `UpdateOtherData` replaces `Estimation.OtherData`. Each then calls `OnSheetChanged`, and nothing tells a bound grid that its rows now come from a different object. The operation side already has `TimeCharterResultRow`, which works out daily and total figures for one charter party side from a sheet. I can reuse it here with `CharterPartyType.Head` and `Sub` rather than writing a second calculation.

I will build the rows new on each get, with row 0 as head and row 1 as sub, plus one others row over `Estimation.OtherData`. The rows read from the sheet whenever the grids draw, so cell edits show without any syncing. Keeping a cached list would look simpler, but it would hold on to the old sheet after Apply. Even with fresh rows, a bound grid only reads the property again when told to. So `UpdateSheet` and `UpdateOtherData` both need to raise `PropertyChanged` for all three sections. The operation grid draws the same rows as the hire grid, so it can return the same list.

The result row is missing two things. There is no gross total, and the expense carries the gross hire, so the row needs a `TotalGrossHire` built like `TotalNetHire`: the daily gross times the duration less the off-hire days. `Ilohc` is read-only, but the operation grid's ILOHC cell edits it, so it needs a setter that writes back to `Cp.ILOHC`. A sub CP without bunkers should show a null bunker rather than zero.

The test extends the existing scenario and also sets a 2.5% address commission before the profit-is-unknown check; without a duration the profit stays null. It should pin down the head row: 10,000 daily, 250 commission, 9,750 net, 300,000 gross and 292,500 net over 30 days. It should also check 30,000 in both the head's bunker cell and total, 12,000 with a null bunker on the sub row, and 4,000 income and 1,500 expense on the single others row. Finally, the test gives `UpdateSheet` a clone with a daily hire of 11,000. The list handed over through `PropertyChanged` for the hire section must then show 11,000, which proves the grids take their rows again.